The summon-minion friendship skill has two failures. When the list of summonable minions is empty, it indexes into that list and breaks. When the chosen spawn spot overlaps another unit, every retry tests that same spot, so the summon gets abandoned even though open space exists. The skill should end cleanly when nothing can be summoned, and each retry should try a fresh position.

In the coroutine, once `activeCreepsInWave` is below `MaxCreepPerWave`, the code builds one or two `CreepUnitData` entries. It picks each one with `_random.Range(0, _summonableMinions.Count)`. The existing comment already warns that an empty list would fail there. The fix is to check for an empty `_summonableMinions` before allocating anything, clear `_isActive`, and `yield break`. Skipping only the pick inside the loop is not enough, because it would leave an array of null data. Resetting `_isActive` probably matters so the skill isn't stuck as active; that is worth confirming against how the rest of the class uses it. I'll also update the nearby comment so it no longer describes the failure.

The placement do-while loop increments `count` and checks for intersections, but `pos` never changes, so the retries are pointless. On every attempt after the first, I'll pick a new `pos` with the same ranges and `LayerGuide.CREEP_UNITS_Z_POS` that the initial placement probably uses. The first attempt should still use the original spot. Tests should check that an empty list returns without error and leaves `_isActive` false, and that a blocked first spot can still succeed on a later retry.